Three bugs in the path utilities need fixing. Recursive directory listing ignores the excluded attributes below the top level. The shared-directory computation treats "/foo/bar" as a parent of "/foo/barbaz". Moving directory contents recurses through the wrong move routine. All three give wrong results on nested trees.

In the recursive branch of GetPathsOutOfDirectory, each subdirectory is visited with recursive, includeFiles and includeDirs, but excludedAttrs is not passed. Nested levels therefore probably fall back to the default and list items the caller meant to skip. Passing excludedAttrs through fixes that. In the shared-directory search, shared.StartsWith(builtPath) is a plain string-prefix test, so a sibling whose name begins with the same characters counts as a match. I'll accept only an exact match or a prefix that is followed by Path.DirectorySeparatorChar. tmpPath.StartsWith(builtPath) has the same loose form, and I still need to check whether it can mislead the search in the same way.

When subdirectories are moved, the loop calls FileUtils.PerformMoveDirectory. That is probably the checked public entry point, which would redo validation for every child. Calling PerformMoveDirectoryUnsafe matches the internal recursion, but I need to confirm that routine's signature and behaviour. The destination path is still built by joining with "/". Tests should cover attribute exclusion two levels deep, paths like "/a/bar" and "/a/barbaz", and a nested move or copy.